The Exchange/Office 365 calendar timeline repeats the same default blue (RGB 27, 160, 225) in three places: the Office 365 group, the username-based group when a calendar has no colour, and the Exchange Calendar group. These copies can drift apart. All three should take the default calendar colour from one shared source so it stays consistent and can be changed in one place.

Right now `GroupWithAccessToken`, `GroupWithUsername` and the Exchange Calendar group builder each call `ColorHelper.RgbValuesToColor(27, 160, 225)` directly. The comment in `GroupWithUsername` already says the fallback is "the same blue used by the default groups". Nothing enforces that, though, because the value is just repeated. I want every one of these sites to read from `Office365DefaultCalendarColor.Get()` instead. I expect that helper already exists in the project, but I still need to confirm that it returns the same 27/160/225 blue, so the colours users see don't change. I'm not adding another private constant in this class, because a shared source is the point: other code that shows Office 365 calendars can then agree on the colour too.

In `GroupWithUsername` the logic stays as it is. A non-null `color` still goes through `ColorHelper.ToRgb`, and only null falls back to the default. While I'm in these extension methods I'll also rename the `Group` parameter to `group`. The current name shadows the `Group` type and goes against the lower-case style that the Exchange Calendar method already uses. A test should check that all three groups get the default colour when no colour is given, and that an explicit calendar colour still wins over it.